When a draw runner is stopped while it is writing its draw file, the next runner that starts can fail to open that same file, because the aborted thread's handle stays open. Stopping and restarting a runner should never lock the draw file.

WriteFileLines opens its FileStream with FileMode.Create and FileAccess.Write and passes no FileShare. That defaults to FileShare.Read, which lets others read but not write. When Stop aborts a runner's thread partway through a write, the stream is never disposed. Its handle stays open for writing until the finalizer collects it, so the next WriteFileLines or ReadFileLines on that path throws a sharing violation. ReadFileLines also opens without a share mode, so it would block a writer in the same way.

I could dispose the streams properly, but using blocks or finally clauses are not dependable under Thread.Abort, and collection timing is out of my control. The simpler fix is to open both streams with FileShare.ReadWrite, so a leaked handle no longer blocks anyone. I'll add a comment saying why the writer is shared. A test should start a thread that writes in a loop, abort it at an arbitrary point, join it, then write again and read back. It should repeat this a few times and check that the contents match exactly.